The headlines page code has accumulated noise that makes it harder to read and review. The variable holding the next page to request has an unclear name that says nothing about its purpose. The checks for the service's "ERRORNET" and "ERROR" failure strings convert values that are already text into text again. The row background colours are cast to a type they already have. I would like these spots tidied so the intent is obvious. Paging, failure alerts and row colouring must behave exactly as they do now, because this is a readability cleanup only.

The infinite-scroll handler works out which page to fetch next. It divides `HeadlinesItems.Count` by 20 into `l_HsCount`, increments it, and passes it to `ApiFetchFavoritesPage`. The name `l_HsCount` reads like a count of something, not a page number. I want to rename it `pageNo` so the call reads naturally. The arithmetic stays exactly as it is. The comment above already describes the rounding down, for example 45 rows still asking for page 3. Whether that rounding is right is a separate question and I am not touching it here.

After each service call, the results in `m_HitContent` and `l_HitContent` are compared with the sentinel strings by calling `.ToString().Equals(...)`. These values are probably strings already, since `m_HitContent` is passed straight to `FillPageBucketsInfinite` and used as page content. On a string, `ToString()` returns the same instance, so the extra call adds nothing. Dropping it leaves a plain `.Equals("ERRORNET")` and `.Equals("ERROR")`. That gives the same ordinal comparison, and each failure still leads to the same alert text and the same early return. This pattern appears in three places: the scroll handler, the initial load, and the package details fetch. All of them should change together so the file stays consistent.

The row-building loop assigns `ColorConverters.FromHex(...)` results to `l_BackColor` through an explicit `(Color)` cast. There are three such assignments: the white default and the two alternating shades chosen by `i % 2`. If `FromHex` already returns the `Color` type in use, the cast is redundant. If it returns a different colour type, there is probably an implicit conversion to the page's `Color`. Either way the plain assignment should compile and give the same value. I still need to confirm that it builds cleanly. If it does not, the cast has to stay.

I considered going further, for example comparing with `==` instead of `Equals`, or pulling the sentinel strings and the page size of 20 into shared constants. I am leaving those alone. `Equals` already does what is needed. Constants would widen the change into other parts of the project without making this file clearer. The `== true` comparisons are redundant too, but I am keeping the current style so this change stays narrow.

On edge cases: if the fetched content were ever null, both the old and the new form would throw on the member call. Removing `ToString()` therefore does not make null handling any worse. That risk is unchanged and worth a separate look. If the declared type of the content turns out to be `object`, `Equals` still dispatches to the string override and compares by value, so the checks behave the same. Nothing outside this file needs to change, since the method signatures and the values passed to the service stay the same.

A test should pin down that the requested page number matches the current formula. Counts of 0, 20, 40 and 45 should ask for pages 1, 2, 3 and 3. Content of exactly "ERRORNET" and exactly "ERROR" should still raise the matching alerts and stop before `FillPageBucketsInfinite` is called. Rows on odd and even indexes should still get their two shades, and the count should restart at zero for each page.